The screen tests for the duty-location form and the vice-principal duty form each carry their own setup and teardown code, and every test has to thread the opened form through to the cleanup by hand. Opening a screen returns the project's default form instance, not necessarily the window the button actually showed. Teardown closes only the one tracked form, so a dialog or second window left open by a test can leak into the next one. Cleanup should close every open screen reliably, even when a test fails early. Record checks should read only the relevant teacher's rows.

Right now NöbetYeriAç and MüdYrdAç click the main form's button, pump messages, and then return EKDERS_PUANTAJ.My.MyProject.Forms.Frm44NöbetYeriBelirleme or Frm44NöbMüdYrd2. That is the default instance, so the test only inspects the real window if the button happened to show that same instance. If the button ever creates its own instance, the accessor quietly hands back a fresh form that was never shown or loaded. The assertions would then be checking the wrong object. Every test also declares frm As Form = Nothing, assigns it after opening, and calls Bitir(frm) in Finally. Bitir closes that one form, pumps messages, then calls Kapat.

The teardown is fragile in two ways. If opening throws before frm is assigned, Bitir gets Nothing and closes no screen at all. Any other window a test leaves behind, such as a second screen or a leftover dialog, is never closed either. The neighbouring test classes show the same pattern with their own Bitir variants. NöbetÇizelgesiTests and PuantajTests each re-implement opening, closing, clicking and message-box answering privately.

I want to fix this once in the shared Ortam module rather than per class. Opening a screen becomes a generic EkranıAç(Of T) that clicks the given button, pumps messages, and returns the first form of type T in Application.OpenForms. That is the window that actually appeared. If nothing of that type opened, First throws, and the test fails at the open step instead of later on a misleading assertion. Kapat then closes every open form that is not AnaFrm2, skipping any already disposed, pumps messages, and closes the main form as before. It iterates over a ToList copy because closing forms mutates OpenForms during the loop. With that in place, each test here can drop the frm variable and just call Kapat in Finally. The private Bitir goes away, and both opener functions shrink to one line each.

Kayıt currently opens the whole ProgramBilgileri table and filters by tcno in a loop. It then joins nöbetgünü, nöbetyeri, nöbetdurumu and nöbetyerkodu with "|". The generic Kayıtlar helper, which lives privately in NöbetÇizelgesiTests today, does exactly the "fields joined with |" part. I'll make it reachable from the shared helpers and call it with a where tcno='…' query. That pushes the filter into the database and keeps the output format identical, so expectations like "Nöbet tutmuyor|||" still hold. The tcno is concatenated into the SQL, which is fine for fixed test constants like "111", "222" and "333". Row order now comes from the filtered query rather than a full scan. I expect that to be the same, but the multi-row cases are worth a glance.

Other things move with this. NöbetÇizelgesiTests and PuantajTests switch to EkranıAç and drop their own Bitir, Tıkla and Yanıtla copies in favour of shared ones. PuantajTests' Hesapla then passes its button click as an action to Yanıtla. One subtlety is the MüdYrd test that adds a NöbetYerleriMüdYrd row before opening. It still works, because opening happens after the insert. Another is tests that leave a context menu open. ContextMenuStrip1 is closed explicitly in the test and is not a Form, so Kapat doesn't need to handle it.

As for what the tests should pin down, each existing fact should keep passing unchanged. That covers the opening contents, double-click moves and saves, closed-slot warnings, and pin and unpin via right click. Kayıt should return the same strings as before. Running the classes back to back is the real check on teardown: no screen from one test should still be open when the next test starts.